The hand-written clip filter that finds clips by exact name does not fit the rest of the Tilda core. It lives in a different namespace and does not follow the node conventions that other stateful nodes follow. Because of this, generated code and tests cannot create it, update it and dispose of it the same way they handle the neighbouring nodes. Make it match, and keep its caching behaviour the same.

Today GetClipsByNameCached sits in the VL.Tilda namespace and exposes only a void Update(Timeline, Name, out Clips). Update asks the timeline for all clips and refilters only when the spread or name changes. Each time it assigns the cached spread to Clips. The surrounding core types, such as TildaTimeline_C and IClip_I, are referenced the way the rest of the core addresses them, probably under _Tilda_Core_.VL.Tilda. Other stateful nodes follow a pattern: a static Create(NodeContext) and a static CreateDefault(), IDisposable, and an Update that returns the instance so callers can write state = node.Update(...). This class lacks all of that, so anything wiring it like its neighbours cannot use it. The category filter has already been given the same treatment.

I'll move the class into _Tilda_Core_.VL.Tilda and give it the suffixed name that matches its sibling, GetClipsByCategoryCached_NtUjOpiYwucLGWpwJqajhU. I'll add Create and CreateDefault, which just construct it, and an empty explicit Dispose, because it holds no resources. Update will end with return this. The filtering and caching logic stays untouched: FInitialized, the comparison against the last spread and name, and FCache reuse. Callers of the old name need updating, which still needs a search. A test should check that calling Update twice with unchanged input hands back the same cached spread instance. It should also check that a name change refilters.